The RPM gauge's methods for setting the RPM limit and its number marker are misspelled "RMP" instead of "RPM". The typo makes them hard to find and easy to mistype. The public method names on the circular RPM meter should spell RPM correctly, and all callers should keep working.

RPMMeterCircular exposes SetRMPLimitNumber and SetRMPLimit. Each one forwards to SetFill with its own sprite, RPMLimitNumberSprite or RPMLimitSprite, and maps a value in a from/to range onto a fill range. In UIManager, the exterior meter calls both methods with 5000 to 10000 mapped to 0.5 to 0.122. The interior meter calls only the limit method, with the same ranges. The misspelling is just a typo, and the sibling method SetRedline is spelled correctly, so the fix is a straight rename to SetRPMLimitNumber and SetRPMLimit with the bodies and arguments left untouched.

I am renaming instead of keeping the old names as forwarding aliases. These are internal MonoBehaviour methods, and keeping both spellings would leave the confusion in place. The rename breaks compilation for every caller. I update the three calls in UIManager, and I still need to search the project for other references to the old names. That search must include string-based calls such as SendMessage or UI event bindings set up in the inspector, because the compiler will not catch those. There is no behaviour change to test beyond a clean build and gauges that look the same as before.